The game tests repeat the same scenarios across several test classes. Each class has its own way of starting a practice match, leaving it, and waiting on menus, and some behaviours are tested twice. That makes the suite slower and harder to maintain. Each behaviour should be checked in one place, through realistic play where possible, with nothing real left uncovered.

This menu and profile test class has two thin tests that other test classes probably already cover. The first shows TitleScreenMenu, clicks StartButton, and asserts that MainMenu is active. The second sets Kills and Xp, runs profile_save through the console, zeroes both fields, runs profile_load, and checks that the instance is unchanged and the values came back. The progression test already plays a full practice round and then reloads the profile with DerbyPlayerProfileManager.Instance.LoadProfile(0). I'm extending that test. It records (Level, Xp) before leaving, zeroes Kills and Xp, reloads, and asserts the rank together with the other counters. That covers saving and loading after a real match, not after hand-set fields. So I'm dropping ProfileIsSavedAndLoadedBack here.

One gap: the profile_save and profile_load console commands are no longer exercised by this test. The test also checked that DerbyPlayerProfile.Instance stays the same object after a load, and the replacement does not. I still need to check whether either is covered elsewhere. The title-to-main-menu step probably runs in other flows, but I should confirm that before removing it. Once both tests are gone, nothing left in this file seems to need UnityEngine, so that using goes too. The build should confirm that the badge sprite check still compiles.